ETAP tasks saved to the plant carry the wrong destination item tag: it holds the destination application name instead of the item's tag. The "[Connect To]" attribute also links back to its own task rather than to the relate task it describes. Both values should be correct once saved.

The EtapTask constructor that takes explicit strings passes sDestinationApplication to the base constructor in the slot meant for the destination item tag. So every task built this way stores the application name as its SP_DestinationItemTag, and sDestinationItemTag is silently dropped. The fix is to pass sDestinationItemTag in that position. The surrounding arguments look right and should stay as they are.

Further down, the code builds a relate task and a "[Connect To]" TaskAttribute. It sets RelateTaskID from relate.SourceUID but then sets RelateTask to thisTask. That makes the attribute point at its owner, which disagrees with its own ID. RelateTask should be relate so the reference and the ID match. I should check whether any other code reads RelateTask and probably relied on the old self-reference.

A test should save the retrieved ETAP tasks and assert that SP_DestinationItemTag for M-301 equals "M-301". Factoring the pump-and-wait save logic into a shared helper keeps further save assertions simple.